A shopper can fill a cart, but cannot turn it into an order. There needs to be a POST to `/carritos/{group}/{company}/{user}/confirma` that does three things. It places a sales order from the cart's lines, and the order must then appear under the sales-order endpoints. It empties the cart. It emails the customer a confirmation with the order attached as a PDF.

The request can carry a comment, the customer's own reference and an address code. The expected failure responses are:
- an empty cart gives 400;
- a company with no cart configuration gives 503;
- someone else's cart gives 403, for this endpoint and for every write operation on items.

The cart tests today cover reading the cart and its items, deleting items, and refusing another user's cart. That refusal case only sends GET and DELETE with no body. The repository interface can read a cart, list items and empty the cart, but nothing turns the cart into anything. The missing piece is the step that makes a real sales order from the cart, so the cart is a dead end right now.

The repository will gain an operation that takes the company key, the user id, a comment, an address code and the customer's reference. It answers the order type and number. It should build the order from the cart's lines. The order type comes from the cart's offer type, and the ship-to address is the one given or else the customer's delivery address. It then empties the cart. I keep all of this in one repository call, not a controller that chains the existing emptying call after an insert. That way creating the order and clearing the cart succeed or fail together.

The main test should prove the order is real by going through the existing `/pedidos-venta` routes, not by trusting the response. The order's `su_ref_ped` must be stored. The lines must keep the article codes in cart order. The cart's items must then be empty. The response should also carry the order type and `importe_lineas`. The expected total for 2 of TAL-500 plus 100 of TOR-M8 depends on the fixture's prices, so I pin the figure the fixture yields.

The email needs its own test, and `Servidor` will need a mail folder (`CarpetaDeCorreo`) the test can read `.eml` files from. Several tests may send mail into that folder. So I pick the message by the cart user's address prefix and the unique reference, rather than assuming it is the only file. I check these things:
- the sender;
- the UTF-8 base64-encoded subject with the order key;
- the bolded key in the body;
- the address line with a `<br>`, which proves the address code was honoured;
- a PDF attachment named after the order.

Checking that no `{` remains catches template placeholders that were never filled.

For the edge cases, confirming an empty cart is a client error, so it gets 400. A company with no offer type set up for carts is a setup gap, not the caller's fault, so it gets 503. The `Carrito` helper probably needs a second argument to create the cart under company "02", which presumably has no such setting in the fixture; I still need to check that.

The 403 theory has to grow to cover POST and PATCH on items, DELETE on an item, and POST confirm. For the verbs that carry a body I send a valid JSON body: an item for POST, a JSON-patch array for PATCH, and an empty object otherwise. Without a body, model binding could probably answer 400 before ownership is checked. That would make the test fail for the wrong reason, or pass only because of the ordering. A valid body makes the 403 depend on ownership alone. The test file needs `System.Text` for `Encoding`; I should check whether it is already imported.